Several helper methods in the common utilities class store a result in a local variable only to return it on the next line. Examples are the ASCII byte and character converters, the count and payload parsers, and the e-signature getter. This adds noise and trips the "unnecessary local variable" style warning. The methods should return their results directly, and their behaviour should stay exactly the same.

Each of these methods works out a value, puts it in a throwaway local such as asciiValue, convertedCharString, count, outData or eSigCode, and then returns that local straight away. Nothing else reads the variable between the assignment and the return. Each one sits inside a try block whose catch handles the exception. Returning the expression directly is therefore equivalent: asciiData.GetBytes(inStr), chars[0].ToString(), Convert.ToInt32(data.Substring(0, loc)), data.Substring(loc + len) and user.ESig. Evaluation order and exception behaviour do not change, because the same call still runs inside the same try block. A FormatException from the integer conversion, or an out-of-range Substring, still reaches the existing catch. The early returns of 0 and null for a missing count are untouched. So is the "User context not set" check.

I am leaving out broader rewrites, such as dropping the try/catch wrappers, because those would change observable behaviour. Nothing outside these method bodies needs to change. Existing tests for these helpers should pass unchanged. It is worth pinning down three cases: a parsed count, the substring after the delimiter, and the conversion of a non-ASCII character to '?'.